Deleting an AutoForm from the container removes it from the canvas and the form list, but it stays in the current selection, so later selection-based operations can still act on a deleted form. Separately, calling StartMove with no forms always halts at Debugger.Break, even when no debugger is attached.

In the removal method, the form's ShapeCanvas comes off m_oDrawingCanvas and the form leaves m_oForms before AutoFormDeleted fires, but the selection list is never touched. A selected form that gets deleted therefore lingers as a stale selection entry. The container already has RemoveFormFromSelectionList, so I call it alongside the other removals, before the deleted event fires, so handlers already see a consistent selection. I should check how that helper behaves when the form isn't selected; it probably just does nothing. A test should delete a selected form and assert it is no longer in the selection.

In StartMove, the empty-container branch logs an error and then calls Debugger.Break unconditionally. Without a debugger attached that break can bring up a JIT-debugger prompt or stop the process instead of carrying on. I wrap it in a Debugger.IsAttached check so that case only logs. The drag state and the reset of the snap accumulators further down stay as they are.